Deleting a household marks the wrong members: it acts on the calling member's own household instead of the one passed in. The count of members updated in the last day also fails, because its query is not SQL Server syntax. Both need fixing.

The family delete builds an UPDATE on B003_Member that sets Deleted = 1 along with the comment, timestamp and worker fields. Its WHERE clause concatenates FamilyInfoID, which is the object's own property, not the familyInfoID argument the caller passes. So other.DeleteFamily(gone.FamilyInfoID) deletes other's household and leaves gone's untouched. The fix is to use the argument in the WHERE clause. A test should call the delete on one member with another household's id and check that only the targeted household's rows get Deleted = 1.

FIndyByUpdateFields filters with NOW() - INTERVAL 1 day. That is MySQL syntax, while the neighbouring statement already uses getdate(). The SQL Server form is DATEADD(day, -1, GETDATE()), which keeps the same rolling 24-hour window rather than a calendar day. A test can insert a member and assert that COUNTS is at least 1. In the same area, GetFamilyMembers should join names rather than ages, and its summary comment needs to say so.